Our combo boxes preselect a default entry by writing the value straight into SelectedValue, for example the "9999" budget entry on the other-receipt screen. When that doesn't match an item, the result isn't clearly defined. Every form should preselect defaults the same predictable way.

In UcReceiptOther, both branches bind cmbBudget to dt with UNITNAME for display and UPID as the value, then assign SelectedValue = "9999". In the Else branch a "9999" row is first added through dt.NewRow. I can't confirm that the other branch's data always holds a "9999" row. A raw SelectedValue assignment also depends on the bound column's type matching the string. If it doesn't match, the combo can probably be left with no selection or its previous one, and nothing reports it.

The same direct assignment appears in many forms: vendors, locations, provinces, budget years and languages. So I'd rather route every preselect through one shared helper than patch each call site differently. Here that means replacing both assignments and leaving the binding and the catch block as they are. The helper's behaviour still needs a test. It should select the item when the value exists, whether the bound column holds strings or numbers, and do something defined when the value is missing or the list is empty.